The Hard level (mode 3) runs on the same manager as Space (mode 2) and saves its run score, best score and gold under Space's "ScoreS", "HiScoreS" and "GoldS". Playing Hard therefore changes Space's numbers, and Hard has no record of its own. Hard should keep its progress under "ScoreH", "HiScoreH" and "GoldH" and leave Space's keys alone. The coin counter should show "GoldH" on entry. In mode 1, the saws and coins never speed up as the score climbs; they should speed up with "ScoreT". Going Home should clear every mode's run score and gold, not just mode 0's.

GravityScript reads and writes the literal keys "ScoreS", "HiScoreS" and "GoldS" in Start, GmAddScore and Update. The Hard scene builds the same GravityScript on "GameManager" and then attaches HardScript, which only holds an AudioSource. So a Hard run reads Space's running score and gold, and its points go into Space's record. I don't want a copy of GravityScript for Hard. I'll give GravityScript a protected virtual key suffix that returns "S" and build every key from it. HardScript becomes a subclass that returns "H". The scene helper then takes the level type as a second generic argument, so Hard adds HardScript in place of GravityScript. SawScript.AddScore looks the manager up on "GameManager", and HardScript now is a GravityScript, so mode 3 scoring should still route there. I still need to check that.

SawScript.Update and CoinObstacleScript have a mode-0 branch and a mode-2 branch but none for mode 1. In mode 1, r keeps whatever value it had before and the speed never changes. I'll add a mode-1 branch that reads "ScoreT". The mode-1 scoring test parks the bird in a fixed spot, and it may need a new height now that the obstacles move differently. RestartScript.HomeGame clears only "Score", "Gold" and "SaveScore". It should also reset the H, S and T run score and gold to 0, as ReStartGame is said to do.

Tests should pin several things. A Hard run with "GoldH" preset shows that value in "CoinText". Scoring one point writes "ScoreH" and "HiScoreH" while "ScoreS" stays at 0. Setting "ScoreT" to 35 in mode 1 changes saw and coin speeds on the next frames, and 60 speeds the coin further. Home zeroes "ScoreT" and "GoldT".